In SignalGroup, AddSignalRange and InsertSignalRange misbehave whenever the starting index is not zero. They stop early, or add nothing, because count is treated as an end position rather than a number of signals. Calling either with index and count should process exactly count signals starting at sigs[index].

Both range methods loop from index while i < count. That only works when index is 0. With index 2 and count 3, the loop covers only position 2 instead of 2 through 4. With index 5 and count 3, it does nothing at all. The parameter is clearly meant as a length, since its name says "count", so the loop bound should be index + count. I could instead rename the parameter to an end index, but that would change the meaning for callers. Fixing the bound keeps the usual (array, start, length) convention.

The insert path is otherwise untouched. Its handling of ind after each InsertSignal call stays as it is. Callers that always pass index 0 see no change. There is still no bounds validation, so out-of-range arguments will throw as before. I should probably check whether any caller compensated for the old behavior by passing an end position as count. A test should call both methods with a nonzero index and confirm that exactly count signals are added or inserted, in order.